Scene builders each carry their own copies of common UI setup, such as a row of three star labels or a tappable button. The copies can drift apart. Scenes should build these pieces one shared way so the hierarchies stay consistent and are easier to maintain.

MenuScene has a private Stars(parent, name) helper that makes three "*" labels named name1 to name3. GameScene builds the same thing for its end screen with an inline loop naming them Star1 to Star3. I am moving Stars into the shared SceneKit helpers so both scenes call one routine. Once a shared Stars exists, the private copy in MenuScene has to go so the two do not clash. MenuScene's existing calls to Stars(parent, name) should keep working as written. In GameScene, Stars(end.starsContainer, "Star") has to give the same Star1 to Star3 names under the same container.

WeaponButtonObj builds its object by hand: Tap(Obj(name, parent)) and then a UIButton. I want it to use the shared Button helper instead. That helper probably does the same collider-plus-UIButton setup, but I still need to check it adds nothing that WeaponButton or UIToggle would trip over. A test should check the star names and their parent in both scenes. It should also confirm that a weapon button still has a tap collider, UIButton, UIToggle and WeaponButton, with weaponType and starsRequired set.